When converting and copying to the new pen fails, for example because SoX cannot be found, the wizard still says "File Transfer Complete". A failed backup likewise reports "Copied all files". Going back from the backup page or the convert page and then forward again while its work is still running also misbehaves instead of letting that work finish. Users need to see the real error rather than a false success, and moving back and forth through the wizard must not break a transfer that is in progress. The tests should cover both cases.

Today both completion handlers, `bw_RunWorkerCompleted` and `_bwCopyMp3_RunWorkerCompleted`, write their success text without checking `e.Error`. A worker that throws still ends in "Copied all files" or "File Transfer Complete". Entering `p5_CopyOldFiles` or `p9_ConvertCopy` in the forward direction always starts the worker again, even when the first run is still busy. That probably makes `RunWorkerAsync` throw, or at least starts the job twice. `StartPuttingAudioRecordings` also adds to `sWAVFolder` without clearing it first, so a second entry would count every file twice.

The fix in the form code is to show `e.Error.Message` in the status label and return early, leaving `AllowNext` false after a failed backup. Each page entry should be guarded with `IsBusy`, so a running worker is left alone rather than cancelled and restarted. Cancelling would throw away work and race with the completion handler. I will also clear `sWAVFolder` before filling it. The FFmpeg call redirects stderr without reading it, so a full pipe could block it. Reading it to the end before `WaitForExit` is the usual remedy.

The existing `Transfer` test helper needs to exercise both paths. Its last `Next` into each working page becomes a forward, back, forward sequence using `PerformClick`, so the worker is still busy when the page is entered the second time. `Transfer` will take the status text it waits for, with "File Transfer Complete" as the default, and wait for a label that contains it. That way the error case can reuse the same flow.

For the SoX case, the comment I am adding notes that under Mono `XDG_CONFIG_HOME` is the application-data folder where SoX is looked for. Pointing it at a random temp path should make the lookup fail. The test then expects the status to mention "sox.exe", which probably depends on how the lookup phrases its exception, so that is worth checking. The backup half should still succeed there. The variable must be restored in a `finally` block so other tests are not affected.